The block reference drawing code no longer lines up with the reworked drawing and text-rendering enumerations. It still filters handle and tag labels on a screen-only drawing context. It uses text render modes (Opaque, SemiTransparent) that belong to the old scheme. It also spells out some type names with their full nesting. Block references should draw their handle labels, custom tags and linear display items the same way the other entity classes now do, so that labels appear consistently.

Today the block reference draw routine calls BlockDefinition.Draw for a block that is not open. It then draws the handle label, the custom tag and the linear display items only when the graphics context has the DrawContextEnum.Screen bit. The handle text is drawn with RenderModeEnum.Opaque and the tag with RenderModeEnum.SemiTransparent. Other entity classes such as the ellipse, spline shape and cross section are moving to the consolidated GraphicsContextEnum with Vector and Bitmap values. In those classes, handle labels use RenderModeEnum.IgnoreSpecialChars and custom tags use RenderModeEnum.Default. The block reference is the odd one out, so its labels either fail to compile against the new enums or behave differently from every other entity.

I am gating the label block on GraphicsContextEnum.Vector, because that is where the other classes now draw lines and labels. The handle string is literal text such as "h" plus a number, so IgnoreSpecialChars fits it. A user-entered custom tag should go through Default processing. I considered keeping a separate screen-only check, but the other entities have no such distinction any more, and keeping one here would make block labels drop out where other labels appear. I also shorten Layer.LayerOverride to LayerOverride and eEntity.DrawOrderPriorityEnum to DrawOrderPriorityEnum. The body of DrawOrderPriority already names DrawOrderPriorityEnum.Block without a qualifier, so the short name should resolve. I should still confirm that LayerOverride is reachable unqualified.

A test should check that a block reference drawn in a vector context emits its handle and tag text, and that a bitmap-only pass does not. It should also confirm that a tag containing special characters is processed while the handle text is not.